On Linux, the app uses one resource sampler for every running session. When two busy sessions run at the same time, their CPU readings do not both come out right: sampling one session seems to disturb the baseline for the other, so a session that is clearly burning CPU can show zero or a wrong percentage. Each session's CPU percentage should depend only on its own activity, however many sessions the shared sampler handles and in whatever order it samples them. A test should cover this so it cannot quietly regress.

The existing launcher test builds its own LinuxCgroupsThrottler, LinuxProcessLauncher and LinuxResourceSampler inside the test method. It launches one bash script, samples once to set a baseline, waits 800 ms, samples again and checks the aggregate. That only exercises one session per sampler, so it cannot catch cross-session problems. In the app the sampler is one shared instance, so alternating calls for different sessions is the normal case.

CPU percent is a delta between two readings, so the sampler has to keep the previous reading for each session. My suspicion is that this state is not fully keyed by session. The second session's baseline might overwrite the first's, or the elapsed-time reference might be shared. Either way, when a, b, a, b are sampled in turn, one delta is computed against the wrong baseline and can come out as zero. I still need to read LinuxResourceSampler to confirm exactly where the state lives. The fix belongs there: previous readings must be stored and looked up per session. I don't want to work around it by creating one sampler per session, because that would hide the bug rather than fix the shared path the app actually uses.

For the test, I move the throttler, launcher and sampler up to the class level so a new test can share them with the existing one. The throttler becomes a static readonly field, so every test instance shares it. The launcher and sampler are instance fields built on top of it. The existing test keeps its behaviour and only switches to the fields.

The new test launches two identical busy bash sessions, each spinning on SECONDS for 3 seconds. That keeps both alive well past the second round of sampling. It takes a baseline for a, then b, waits 800 ms, and asserts that each later sample's Aggregate.CpuPercent is greater than 0. Interleaving the calls is the point: it is exactly the order that would expose shared state. I only assert a positive value, not a specific percentage, because scheduling on a test machine is noisy. Both sessions are disposed through await using, so the processes and any cgroup state get cleaned up even if an assertion fails.

A few edge cases matter. The very first sample for a session has no baseline and should not affect any other session. A session that ends should probably have its stored reading dropped, so state does not pile up or get reused. I should check whether the sampler already forgets sessions on disposal. Since the throttler is now static and shared across tests, I also need to make sure nothing in it breaks when tests run one after another in the same process.